The star-sized GridLength values that lay out RSSSingleBrowserLayout have misleading names. over13, over23, over56 and over36 read like the fractions 1/3, 2/3, 5/6 and 3/6. In fact they are star weights of 1, 2, 5 and 3, and the comment beside them explains that 5:2:1 columns give 5/8, 2/8 and 1/8 of the width. Anyone reading or tuning the layout is pointed at the wrong proportions. The names should describe the weights themselves, and the layout must stay exactly as it is.

The layout builds four GridLength values with GridUnitType.Star and weights 1, 2, 5 and 3. The columns use 5, 2 and 1 and the rows use 3 and 1. The names over13, over23, over56 and over36 suggest fixed fractions of a third or a sixth. That contradicts the comment right above them, which correctly says star values are relative weights that resolve to eighths across the columns and quarters down the rows. The names are the confusing part. The values and the arithmetic in the comment are correct.

I'm renaming them after the number of stars they carry: oneStar, twoStars, fiveStars and threeStars. That matches how WPF treats star sizing and stays true if a column or row is added and the total changes, whereas any fraction-style name would go stale. I'm not renaming the ColumnDefinition and RowDefinition locals such as col2OverFive, col2OverThreee and row2OverThree. They have similar problems, including the odd "Threee" spelling on a column that actually gets two stars, but I'm keeping this change to the GridLength values. oneStar is shared by the last column and the second row, just as over13 was. GridLength is a struct, so sharing it is harmless.

This is a pure rename. The weights, the order of the ColumnDefinitions and RowDefinitions.Add calls, and the margin handling stay the same. The variables are locals, so nothing outside this method should reference them, though a quick search is worth doing. A test, if one exists, should check that the grid still has columns of 5, 2 and 1 stars and rows of 3 and 1 stars, in that order.